In the lookup table that LookupTableBuilder fills, the entry stored under Token043's id holds Token081 instead of Token043. A lookup by that id then returns the wrong token. Every key should map to an entry carrying the same token that produced the key.

Each line in this builder computes a key from one token's GetId and separately passes a token into TableEntry along with a handler. Almost every line uses the same token in both places. The Token043 line does not: the key comes from Token043 but the entry stores Token081, paired with Handler100. A comment above it says this is allowed, since the two arguments are independent. That may be true of the API, but it breaks the table's pattern. Any consumer that reads the stored token back after looking up by id would get Token081. The fix is to store Token043, keep Handler100, and drop the comment, which only explained the mismatch.

I am keeping Handler100, on the assumption that the handler pairing is intended and only the token was wrong. I should probably check whether Token081 is meant to appear elsewhere in the table, and whether anything depended on it being reachable under this key. A test should walk the built table and assert that each entry's token GetId equals its key. That would catch this slip and any similar ones in the other lines.